Several forms in the APCONTA_ project carry using directives for namespaces they don't reference. Some of these point at namespaces or assemblies that probably aren't in the project anymore, which clutters the files and may block compilation. Trim each form's using list to what its code needs.

In this form the using block pulls in APCONTA_.Grids, APCONTA_.Telas, the CompromessoServerTeste and Contrato form namespaces, FendarixLogExceptionApi, ConsumoApiNuvem, FendarixConsumoAPI and its XuraAdmin part, a TISS 4.00.00 guias namespace, and several Dominio.Structs and Dominio.Files namespaces. The form body probably references none of them. Keeping them ties the form to projects it doesn't use, and if any of those namespaces is gone the build breaks over a line that does nothing. The same cleanup is going through the other form files, and one of them instead gains a directive it needs (WS_TISSV2_02_03).

I'll keep the DevExpress, Dominio.Models, Business, Dominio.Utils(.DTO) and RI usings and drop the rest. I'm removing each namespace outright rather than replacing it with a narrower one, because the point is that nothing in the file uses it. The risk is an extension method or type that only resolves through one of the dropped namespaces, so the check is a clean compile of the project with no new unresolved symbols, and the forms behaving the same at runtime.